The player bootstrap builds a scene with a bare Main Camera, so the eye scene has no orbit control and the user cannot rotate the view. The camera should orbit as in the real scene. Its control reads the install's touch event, so it must only start once the install is finished.

Right now the bootstrap creates a StartScene, then a "Main Camera" GameObject tagged MainCamera with only a Camera component, plus an EventSystem and a Canvas. Later it sets SceneName and ShowLog on gameRoot and activates scene.Root. Nothing lets the user orbit the camera. I want to add SELBETO.CameraControl.CameraRotateView to that camera. I have not checked its Awake/OnEnable yet, but it probably looks up the touch event that the install sets up, so it cannot run before that exists. Instead of reordering the whole setup, I deactivate the camera GameObject right after creating it, add the component while the object is inactive, and call SetActive(true) only after scene.Root.SetActive(true). That way the component's startup runs after the install.

I still need to confirm that nothing between creating the camera and reactivating it needs Camera.main. That lookup probably skips inactive objects. AtatomyShower also gets registered with CustomSceneClass so the sceneId can resolve to it. A test should check that CameraRotateView starts without error and finds the touch event once the scene returns.